Saving a curve or alarm colour in the colour settings can fail without anyone noticing. When the database row for that colour is not actually updated, the application still switches to the new colour for the rest of the session, so the screen shows a colour that is not stored and is gone after a restart. A colour save that does not write its row should be treated as a failed save: the user sees the usual save-error message and the in-memory colour stays as it was. This applies to all ten colour entries (curves 1–6 and the alarm, wrong-value and alarm-line colours).

Right now each branch of the colour-save switch builds an UPDATE against CurveColor for one row, selected by num from 1 to 10. It calls Communal.UpDateCruveColor and then copies the chosen colour into the matching Communal field, such as Curve1_color, AlarmTUp_color or AlarmLine_color. The existing comment on the first branch already says it plainly: the return value is ignored, Communal changes even when the row was not written, and only an exception reaches the catch. So the in-memory state and the table can drift apart, and nothing tells the user.

There are two causes. The caller ignores the boolean. On top of that, UpDateCruveColor just returns WriteDT(sql), and I am not sure that WriteDT's result means "a row changed". It probably reports whether the command ran, not how many rows it touched, but that still needs a look. An UPDATE whose num row is missing runs without error and affects nothing. A check built on WriteDT's result might still let that through. So the fix has two halves. UpDateCruveColor will run the command itself with a SqlCeCommand on CEConn and return true only when ExecuteNonQuery reports more than zero rows. It will return false when the command throws. The save code will then act on that result.

At the call sites I considered wrapping each Communal assignment in an if-block. Throwing instead fits better. The switch already sits inside a try whose catch handles failures, and throwing Language.LNG_SaveError (probably the same text used elsewhere for failed saves) sends a failed colour write down that same path. Because the throw comes before the assignment, Communal keeps its old value. Each branch shrinks to one guarded line, so all ten cases stay the same shape, and the existing comment can be rewritten to describe the new behaviour. I also thought about changing WriteDT itself. It is shared by other update helpers, though, and I don't want to change their meaning for the sake of colours.

There are a few edge cases. A missing row for some num now surfaces as an error instead of a silent no-op. A real database exception is now caught inside UpDateCruveColor and turned into false. The catch in the save code then sees the generic LNG_SaveError message, not the original exception text, and I accept that trade for a single, consistent failure path. If an UPDATE writes identical values over an existing row, SQL CE still counts the row as affected, so re-saving an unchanged colour should still succeed. That is worth confirming.

Other callers of UpDateCruveColor need checking. Any that ignore the result will behave as before. Any that relied on the WriteDT semantics will now see false in the zero-row case. I also want to make sure that whatever the catch does after the throw, such as showing a message or leaving the dialog open, is reasonable for a colour error.

A test should pin down both outcomes for at least one curve colour and one alarm colour. With the matching CurveColor row present, saving writes the new ARGB values and updates the Communal field. With the row absent, or the command made to fail, the user gets the save-error path and the Communal field still holds its previous colour. A direct test of UpDateCruveColor should show that it returns false for an UPDATE that matches no rows.